When a player revives, the character plays its idling motion first and only then queues the revival motion. The order is reversed. The revival animation should play right away, with idling following once it finishes. The damage-annul and revive timing should also follow the revival clip's length, not the idle clip's.

Right now the revive path looks up the "IDLING" element through gr.sysMotionData.findElem. It reads its motion_name and takes motTime from that clip's length. It cross-fades into that clip with AnimCrossFadeWrapper and then queues "REVIVAL" with CrossFadeQueued using QueueMode.CompleteOthers. So the visible sequence is idle, then revival, which is backwards. motTime also comes from the idle clip, and that value probably drives the damage annul and the revive timer.

The smallest correct fix is to swap the two motion names. findElem takes "REVIVAL", so the immediate cross-fade and motTime both use the revival clip. The queued findMotionID call takes "IDLING", so the character settles into idle afterward. I'll update the comment about the one-second fallback to say "revival clip". When the clip isn't loaded, the 1f default still applies and the timers still run. A test should check that after revive the current motion is the revival one with idle queued behind it. It should also check that motTime equals the revival clip's length, and stays 1 when the clip is missing.